The OperatorUI source files have built up many using directives for namespaces they no longer reference, such as logging, encryption, VLC and VIP-network libraries. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, and builds and behaviour must stay unchanged.

This file's header imports a long tail of namespaces. Among them are LogsGatherer, MediaUtilities, SLDataEncryptor, SLVlcBackendWrapper, SLVipNetLib, VipBundleChannelLib, TestControlLib, Utils, and several OperatorUI sub-namespaces like StationFilterPopup and TestControlTab. Nothing in the file body appears to use them any more. They make it look as if the form depends on those assemblies, and they add noise to IntelliSense. I'll drop the unused ones and keep the ones the code still relies on: Dalc, PlayerGUI, ChannelManager, CallsFilterLib, QMControlLib, OperatorUI.Controls and the like. I'm not reordering or sorting anything, so the cleanup stays easy to review.

The risk lies in extension methods and in types resolved only through one of these namespaces. For example, Utils or SLNetUtils could supply an extension that the body calls without naming the namespace. That case only shows up at compile time. So the real check is a clean build of the whole solution, along with the sibling OperatorUI files that get the same treatment. I also need to watch for alias lines such as Channel = Dalc.Channel: dropping one would silently change which Channel type a name binds to. There's no behaviour to test beyond the build succeeding.